The legend properties form is hard to maintain because many of its controls, fields and one helper are referred to by long, meaningless letter strings rather than readable names. That covers the OK, Cancel, Help, Apply and Wizard buttons, the label tab control and its pages, the color and font dialogs, the preview timer, the busy counter and the 3D localisation routine. Nobody can tell what these lines touch without tracing them back to the designer. Every such name should become a clear one that follows the form's existing naming style. The form's visible behaviour must not change.

The form's initialisation already uses readable names for most of its parts, such as tabLineMain, pgcArea, pgcMarker, tabLayer and tabChartPage. Mixed in with them are opaque identifiers. One selects the first page of the label tab control. Five receive the OK, Cancel, Help, Apply and Wizard captions from _rsrc. One is the label page's title. One is the routine called after localizeGrid. Further down, the color picker handler seeds a dialog from the button's Tag. The font picker seeds another dialog from the button's Font and ForeColor. The wait routine spins on a timer's Enabled flag and on an integer counter. The behaviour is fine, but a reader cannot tell which object each line uses.

The cause is only naming. These members carry identifiers that say nothing about their role, so every edit near them means opening the designer to find out what they are. The labels parameter code and the section-switching code in the other partial files have the same problem. There, the width and height editors, the fill color, bitmap and pattern controls, the text font button and the side labels beside the section list are all unreadable.

I could leave the names alone and add comments, or put readable wrapper properties in front of them. Both would leave two names for one control and would drift. Renaming the members themselves is cleaner. I will use the prefixes the form already follows: btn for buttons, lbl for labels, chk and cmb for the check box and combo, edt for the numeric editors, tab for pages, dlg for the common dialogs, tmr for the timer, and f for plain fields. So the buttons become btnLegendFormOk through btnLegendFormWizard. The dialogs become dlgLegendColor and dlgLegendFont. The timer becomes tmrLegendPreview and the counter fLegendBusyCount. The label tab control and its first page become tabControlLabel and tabLabelGeneral, the label page becomes tabLabels, and the 3D routine becomes localize3D.

Because the form is split across partial files, each rename has to be applied everywhere at once or the build breaks. That includes the designer file, where the fields are declared and the event handlers are wired. The handler that copies label settings into the section becomes doLabelParamsChange, so its designer subscription must follow. Resource files keyed by control name probably need a look as well. Any place that finds a control by its name string would silently stop matching after a rename, and that also needs checking. The localisation code for the label pages, the label parameter handler and the section-switching code all reference the same members and move with this file.

None of the logic changes. The wizard button still gets its caption and is then hidden. The unboxing cast from the color button's Tag still throws if the Tag is not a Color. The font handler still writes the chosen font's name onto the button. The wait routine still polls the preview timer and then the busy counter with DoEvents. I have to keep these statements exactly as they are, with only the identifiers replaced.

A test should confirm that the form opens with the main pages selected on each page control, including the general label page. The five buttons and the label page should carry their localised captions, and the wizard button should be hidden. The 3D localisation should still run. Picking a color or a font should still update the button's Tag, Font, ForeColor and Text. Changing the label width, height, fill or font should still reach the section's label parameters.